The flag controlling whether a task's trace output skips the job log upload is an internal, mutable field on the base task class. A derived class assigns it after construction, so it can be changed anywhere in the assembly. It should be fixed once at construction and kept private.

DraTaskBase currently has only a Dra-taking constructor. It declares an internal mutable field, skipUploadToJobLog, at the bottom of the class, and its trace-helper factory passes that field to TraceHelper. DraJobTaskBase calls base(dra) and then writes the field itself. This works, but the value is set outside the constructor that owns it, and any code in the assembly can change it later. A trace helper created before or after such a write would disagree about whether to upload.

I am making the field private readonly and adding an optional skipUploadToJobLog parameter to the DraTaskBase constructor, defaulting to false. That matches the field's current default, so existing subclasses that call base(dra) behave the same. DraJobTaskBase forwards its argument through base instead of assigning it. I still need to search for other code that reads or writes the internal field, probably in other task classes. A test should check that a job task built with the flag set to true produces a TraceHelper that skips the upload, and that the default stays false.